In the viewer, a selected object that has alternative finishes or variants can only be changed through other controls. Holding a finger or the mouse on the selection should open the finish chooser, or the variants chooser when finishes are not changeable. A press that drifts, or that starts on the GUI or while a requester is open, must not trigger it.

Right now avatarscript's Update records clicktime when the button goes down and uses it only to detect double clicks. Nothing reacts to a button that stays held on the selection. I'll also store the mouse position at press time in a new presspos. Then, after that block, I'll check Input.GetMouseButton(0), more than 1.0 second since clicktime, and the pointer still within 10 pixels of presspos. This goes in avatarscript rather than in the Joystick script, because the click handling and the selection state already live here. The drift limit keeps a look-around drag, which Joystick handles, from turning into a long press.

The trigger needs myclick.ismatchangeable or myclick.isvariantable. It also needs no anyrequester and must not be over the GUI. When it fires, it sets changemat, shows longpressicon, adds a GUILayer to the main camera and calls SetSelector with "changemat" or "variants". One edge case is that the condition stays true on every frame while the button is held, so it fires again and again. It probably adds GUILayer repeatedly unless opening the selector sets anyrequester, which still needs checking. A test should pin down four things: it does not fire before one second, it does not fire after drifting 10 pixels, the selector chosen follows ismatchangeable, and it fires only once per hold.